A new, unsaved document's tab is titled with its document type, but for types that share a value under several names in DocTypes, the tab can show one of the later alias names. A new machine simulation model or project should read "Model" or "CAMProject", the first name the program gives that type, so tab titles stay consistent and predictable.

In the Doc setter, when DocumentFilename is empty, the title is value.DocumentType.ToString(). DocTypes evidently gives several names to one value: the new tab test expects MachineSimModel to read "Model" and MachineSimProject to read "CAMProject". When several names share a value, ToString (and Enum.GetName) may return any of them, so the title depends on something we don't control. Hardcoding a mapping for these aliases would drift as types are added. So I'll list DocTypes' public static fields, pick the first whose value equals DocumentType, and use its name. That works whether DocTypes is an enum or a class of constants, though I should probably check which it is.

The catch is that reflection does not formally guarantee field order. In practice it follows declaration order, and the test pins that the first-declared name wins. If no field matches, I fall back to ToString, so the title never ends up null. A saved document still shows its file name, and a null Doc still clears the title. This needs a System.Reflection using. The test should build frmDocumentHostNew with new MachineSimModel and MachineSimProject documents and assert that their titles are "Model" and "CAMProject".